The radio bait's vacuum makes no sound while it is sucking. Its volume can fade out but never comes back up. While the touchpad is held the vacuum should fade in until it is clearly audible, and it should fade out again on release, so players hear that it is working.

In ObjectVacuum's update, the volume is lerped toward targetVolume at a rate of 5 * Time.deltaTime. The existing comment admits that targetVolume is only ever set to zero, so the lerp can fade out but never up. The cause is plain: the branch that runs while the touchpad is pressed sets blowForce, starts the particles and starts the transfer, but never raises the target. The fix is to set targetVolume to 1 in that branch, next to VacuumParticles(). Writing the volume directly instead would lose the fade, and the lerp already does the smoothing. The release path keeps its zero target as it is today. The comment must be updated to describe both directions.

For the test, I build the radio bait, get the vacuum's AudioSource, and hold touch at y 0.9, which is above 0.5 and so inhales. With the click held for a second, volume should be above 0.9. After release and another second it should drop below 0.1. One second at a factor of 5 per second should comfortably clear both thresholds.